Some body panels still show up under an unreadable internal id or a wrong name, and there is nothing in the log to tell why. The game has several name lists: body names, item names, and the part property. Today nobody can see what each of them returns for a given body id, in its full form or its short form. I want the log to record, once per body id, what each of these lookups gives, so the naming can be fixed from evidence. Name guessing must keep working quietly when one of the game's lookups fails.

KarosserieMelden takes the GameInventory, the full id and its short form, and does nothing at all. Karosseriename and the candidate enumerator below it try GetBodyLocalizedName, GetItemLocalizeName and GetLocalizedName, each with id and then kurz, and body parts ask the body list first. If a body part comes out badly named, I can't tell which list answered, which one threw, or whether the part property exists. The empty method is the obvious place to report this.

So KarosserieMelden gets a body. It returns early when gi is null or when the id has already been reported, and it writes one MelonLogger line per id. That line holds the body-name and item-name results for both id and kurz, plus a summary of GetItemPropertyCached(id). The once-per-id guard needs a set, karosserieGemeldet, declared next to the other static fields. Adding to that set doubles as the check, so a repeated id costs one hash lookup. Each lookup result is quoted through a helper called Zitat. That helper probably also marks an exception or a null distinctly, which matters because "threw" and "returned empty" point to different fixes. The part property goes through a TeilAngaben helper. Both helpers still have to be written or checked. Logging only once keeps the log readable, because these names are asked for over and over while lists are drawn.

In the candidate enumerator I switch the name lookups from Ruf to OhneFehler. My guess is that Ruf handles failures in a way that suits the diagnostic path but not this one. Here a lookup that throws should simply count as a miss and let the next candidate try. The order of candidates stays the same, and the localization fallback through Ruf2(() => gi.localization) stays as it is. ListenFenster gets a default of false for melden, so the new callers can leave it out and the old ones keep working.

A test should check that KarosserieMelden logs exactly once for a repeated id and does nothing when gi is null. It should check that a throwing GetBodyLocalizedName does not break the candidate sequence. It should also check that ListenFenster() without an argument behaves like ListenFenster(false).